The authority list takes every type in the document's authority order, but Word's table of authorities has only 16 categories. When the order holds more types than that, naming the categories and building the table can fail. The list should hold just the first 16 types.

Right now the authority list is cleared and then filled with one entry for each type in Common.DocumentData.AuthorityOrder, with no limit. That order is seeded from every valid AuthorityType, so it can be longer than Word's 16 categories. Naming the categories walks Common.AuthorityList and passes a running index to Global.SetWordTOACategory, so any entry past 16 asks Word for a category that does not exist. I want to cap the list where it is built, using Take(TOACommon.MaxCategoryIndex), and not guard each place that reads the list. The list also drives the pane and the table sections, so one cap keeps all of them in step. Take does nothing harmful when the order is shorter than 16.

Types beyond the first 16 then have no list entry. I still need to check what TOAEntryNumber returns for those types when TA field codes are rewritten. A test should give an order with more than 16 valid types and check two things: the list holds exactly the first 16, in order, and creating or updating the table does not fail.